When sending an SMS code fails, the error is only logged and the user sees nothing. When a new code is requested while an earlier countdown is still running, the old countdown keeps ticking the shared resend timer as well. The user should get a short visible error on failure, and only the newest request should drive the resend countdown.

Today the catch around sending only calls Log.Error, so a failed send looks like a silent no-op. I'll add a call to _operationService.AddErrorMessage. It shows "Смс код не был отправлен" under "SailPlayPlugin" for three seconds, which is how the sibling models report errors.

The countdown is a background worker that sleeps a second and then decrements NumberSecondsBeforeSending until it reaches zero. Each request probably stores a fresh worker in _sendCodeBackgroundWorker. An earlier worker that is still looping decrements the same property, so one countdown can be distorted by another. Cancellation via e.Cancel isn't a real exit path here. The simplest check is whether sender is still _sendCodeBackgroundWorker. If it is not, the worker returns and leaves the counter to the newer one. I put the check after the sleep and before the decrement, so a superseded worker never touches the counter again. The sibling models need the same guard and error message. A test should assert that after a new phone, once a second has passed, CanSendSms is true again.